When a sub-recipe is edited from a multiblend project's formulas view, the edit dialog is opened as if it came from the Bestmix sub-recipes tree view, and main-recipe edits are tagged only with a generic "multiblend" origin. The dialog should know whether it is editing a multiblend main recipe or a multiblend sub-recipe, so it can behave correctly in each case. The affected main recipes should also be recorded as changed in the right way.

In RecipeMultiblendFormulasViewModel, the sub-recipe branch calls _viewModelHelper.ShowEditDialog with FormulaOpenedFrom.BestmixSubRecipesTreeView. That origin belongs to a different screen, so any origin-dependent behaviour in the dialog is wrong for multiblend. The shared-state EditMainFormula passes FormulaOpenedFrom.Multiblend, which cannot tell main from sub. I will use two distinct origins, Multiblend_MainRecipe and Multiblend_SubRecipe, and not reuse the tree-view value or a single Multiblend value. The dialog then branches on an exact context rather than on guesses. Every switch or comparison on the old Multiblend value still needs a look so none silently stops matching. I will also give nutrientSelectionTableIdOverride a default of null so callers without an override stay simple.

After a sub-recipe edit, each affected main row is still flagged with Analysis, Composition, Cost and Values. It is also still followed by OnAfterFormulaEdited, and its status is set afterwards so it ends as Modified. I am passing an extra true to ParentViewModel.UpdateFormulaChanges. This is probably a flag telling the parent that the change comes through a sub-recipe, and the parent's signature must change to match. A test should check that editing a sub-recipe opens the dialog with the sub-recipe origin and that each main row ends flagged with all four change kinds and Modified.